In the main menu, the Info button stays on screen after opening a world's level list, when it should hide like the other main-menu buttons. Also, once the endless ("Infinitive") world button becomes available, it can still look locked: the lock shows, the cup and play arrows stay hidden, and the saved high score is missing.

In InfinitiveMissionButton, Turn(false) clears the text, shows lockImage and hides cupImage and both play arrows. Turn(true) only sets button.enabled. So a button that was turned off keeps the locked look and the empty text when it is turned back on. The high score is read only in Awake, so nothing puts it back. I will set the four images from `on` in both directions and move the score read into its own method, called from Awake and from Turn(true). It keeps the -1 default: with no saved score, or a score of 0, the prefab text stays. The Info button has a separate cause. The scene builder creates it after mainMenuButtons is built, so it is never in that array and never hidden. I will create it first and add it to the array.

For tests, the existing submenu test should also assert that "Info" is gone, alongside "biome 1". A new case reloads with three opened worlds and an infinitive_score of 777, then pages right and back left, which probably turns the button off and on again. It checks that the button is enabled, not locked, shows the Cup, and has the text "777".